The main menu lays out its buttons and panels from the screen size, but it reads that size when the component is constructed. Unity does not guarantee that its engine API, Screen included, gives usable values there, so the layout can come out wrong or cause errors at load time. I want the menu to take the real screen size once it is live in the scene, keep the same proportional layout (for example, the 384 by 216 panel at 1280x720), and still not shift if the resolution changes later.

Right now the Menu constructor sets SW and SH from UnityEngine.Screen.width and height, and builds rectTryMe, a bottom-left square with sides of 0.256 of the screen height. OnGUI then sizes every rectangle as a fraction of SW and SH. The trouble is that Unity can create a MonoBehaviour during deserialization, before the scene is running, and calls to engine API from a constructor are discouraged and may not give the screen values I expect. The same pattern shows up in the companion Menu22 script and in the gameplay script's SW and SH field initializers, so I am fixing all of them together.

I am moving the screen sampling and the rectTryMe construction to the start of Start. I am not moving them into OnGUI or re-reading them every frame. The existing comment says the size is sampled once on purpose, so that a later resolution or orientation change does not move the layout, and I want to keep that. The constructor keeps only istexTryMe and closeDialog, which do not touch the engine. Start runs before the first OnGUI, so SW, SH and rectTryMe are set before anything draws. I should still check that nothing reads rectTryMe or SW/SH from Awake or from another script before Start runs. The OnGUI comment that mentions "the constructor" needs updating.

A check at 1280x720 should confirm that the background panel sits at (870.4, 432) with size 384 by 216, and that rectTryMe is 184.32 square with its top at y 535.68. It should also confirm that changing the resolution after Start leaves both unchanged.